Simulated league, cup and group-stage results do not reflect team strength. A team of much higher quality playing away can still fail to win most of its matches against a very weak side. Simulated results should favour the stronger team whether it plays at home or away, so that tables and knockout outcomes look believable.

In Match, the per-mode tweak helpers TweakTheSimulationForTheLeague, TweakTheSimulationForTheLeagueInGroupStage and TweakTheSimulationForTheTournament all start from a tweak of 0. The candidate-team adjustments are then layered on top. The starting point ignores how Local and Visitor compare, so outside the candidate cases the quality gap probably never reaches the score. I would like the base value to come from raffle(), which already exists in Match and is probably where the quality comparison is made. Starting each helper from it keeps the candidate adjustments stacked as before. It is also better than writing a separate strength check into each of the three helpers. Before relying on it, I still need to confirm what raffle returns and which direction favours the visitor.

The test should pin down the away case, because that is where a home bias could hide. I set the game mode to League and build a match with a quality-1 Local against a quality-99 Visitor. Then I call Simulate(false) twenty times and assert that the visitor wins more than ten of them. A majority threshold leaves room for randomness without making the test flaky. I also need to update the header comment of the rules test file so it mentions this behaviour.